The test helper that plays a whole bowling game by feeding scripted keys runs for as long as the key callback keeps returning keys. A callback that never returns null makes a test hang instead of failing. Each run should stop on its own after a fixed number of frames.

Play drives the game frame by frame. After each frame it sets hands.Next = keys(state, frame), and the run only ends when the callback returns null. If a test's callback is wrong, or the game never reaches the state the callback waits for, the loop never ends. The suite then hangs rather than reporting a failure. I want a hard cap inside Play itself, so that no single callback has to guard against this. Once frame reaches 5000, Play sets Next to null instead of calling keys. I am not putting a counter into each test's lambda. The doc comment should say that frame 5000 also ends the run.

A capped run ends in whatever state the game is in at that point, so the assertions that follow have to fail loudly. In another test, a check compares two IndexOf positions on the table view. If "\n2P #000000" is missing, IndexOf returns -1 and that check passes anyway. I am making it also require the winner's index to be greater than zero. A useful test feeds a callback that never returns null and checks that Play returns.